The upgrade path for old DSP boolean presets refers to the current preset types by a hard-coded SolteTo.Device.PresetObj path. After the namespace reorganisation this path no longer matches the project layout. Old boolean presets must still up-convert to the current device type.

GetNewVersion builds a new SolteTo.Device.PresetObj.PresetObjDspBoolean, copies only Flag, and leaves PresetId and PresetObjectNumber unset. The logic is fine. The problem is the fully qualified SolteTo prefix, which ties this class to one root namespace. The preset namespaces are being shuffled: other files now import SolteTo.Protocol.PresetObj instead of PotProcessor.Protocol.PresetObj. So a hard-coded SolteTo.Device path is probably wrong now, or will be soon.

I'll write Device.PresetObj.PresetObjDspBoolean instead and let C# resolve it through the enclosing PotProcessor.Protocol.PresetObj namespace. I'm not adding a using directive, because a short PresetObjDspBoolean would clash with the protocol class of the same name. I still need to check that no nested Device namespace sits under PotProcessor.Protocol and captures the lookup first. The filter and advanced crossover converters need the same edit, including their enum casts. A test should up-convert a boolean preset and assert Flag carries over and the result is the device type.